The form that stores a page miniature no longer builds, because its call to the screen capturer passes a named option the capturer does not seem to take any more. The miniature should again be made from the full-size page render and stored as before.

Right now the form builds a bitmap with ScreenCapturer.GetMiniature(zoomedSize, htmlFullSize, myBrowser, copyFromScreen: true). It then hands that bitmap to StoreMiniature along with both sizes, screenshotUri and stopWatch.Elapsed, inside a using block so the bitmap is disposed afterwards. Because the option is passed by name, any rename in the capturer breaks this call. The capturer's option is probably now called fromFullSize. The other forms are being touched for similar namespace fixes, so this looks like one step in a wider tidy-up. The fix is to pass fromFullSize: true and leave everything else alone.

I still need to check that fromFullSize is more than a new name. Capturing straight from the screen and rendering from the full-size page are not the same thing. For example, a window that is covered or off-screen might give a different result. So I will read what GetMiniature does when the flag is true. I also need to find every other caller that passes the old name. Passing the value by position would avoid renames, but it would hide what the boolean means, so I keep the named argument. A test should confirm that a miniature is produced and stored with the zoomed size, the full size, the URI and the elapsed time. It should also confirm that the bitmap is disposed afterwards.